The year-of-assessment auto-completion loop in the index mask stores each parsed year in a variable called `result2`. The name says nothing about what it holds, which makes the two-digit-year expansion hard to read and review. The loop should read clearly, with no change in behaviour.

The loop goes through `separatedAssessmentYears` and tries `int.TryParse` on each entry. A value from 0 to 80 gets 2000 added, and a value from 81 to 99 gets 1900 added. The result is appended to `autoCompleteYearOfAssessment` followed by ";". Non-empty entries that fail to parse go to the else branch. The parsed value is called `result2`, which reads like leftover scaffolding. A reader has to trace it through three conditions and an append before it becomes clear that it is the expanded year.

I am only renaming the out variable to `year`, everywhere it appears in this block. The comparisons, the offsets and the append stay exactly as they are. Because the variable is declared inline by the `out` and used only here, nothing outside the loop needs to change. A test should confirm the output is unchanged: 5 becomes 2005, 85 becomes 1985, and a four-digit year passes through as it is.